The client's service proxy now lives under a Server namespace, and the shared login state is now reached through Commons. The change-password window still refers to the old locations, so it no longer builds. It needs to compile again and keep checking and updating the current user's password as before.

The password window imports Mibeto.KJPT.Client.MibetoService for UserPasswordEntity. It compares the MD5 of the old password, from Function.GetStringMD5Code, against App.loginResultEntity.userEntity.MM. Then it calls ServerConfigManager.UpdateUserPasswordByUser with the new password, the user's Guid and QYBZ = 1. The proxy has moved to Mibeto.KJPT.Client.Server.MibetoService, and the other windows in this move already use Commons.App. So the old using and the bare App references probably no longer resolve.

I'll switch the using to the Server namespace and add a using for Mibeto.KJPT.Client.Commons. I'll write Commons.App explicitly rather than bare App, because bare App inside the Mibeto.KJPT.Client namespace could still bind to another App type, such as the WPF application class. The sibling files follow the same pattern.

The behaviour stays identical: same MD5 comparison, same error message, same update payload. Function and ServerConfigManager may also have moved, and I still need to check that they resolve. A quick check is to build the project, then confirm that a wrong old password still shows the error and a correct one still updates.